Ident has three rough edges around connections, logging and startup. When the database connection breaks and the user is sent back to log on, only the SQL Server connection pool is reset. On a PostgreSQL setup the next log-on can pick up the broken pooled connection again and fail in a loop.

The debug log of service calls shows which method was called but not how long it took, so slow calls cannot be found from the log.

The application's main module is also not registered with the module catalog at startup.

All three should work as expected.

In the connection-loss path the bootstrapper calls SqlConnection.ClearAllPools() before ShowLogOnDialog(). The comment there explains the reason: if a pooled connection with an open transaction is reused, the log-on fails, the connection is treated as broken, and the user ends up in an endless loop. That clearing only affects the SQL Server provider. Since the application can run on PostgreSQL too, Npgsql keeps its own pool and stays untouched. I'll add Npgsql.NpgsqlConnection.ClearAllPools() next to the existing call, still ahead of the log-on dialog, so the ordering the comment asks for stays the same. The project needs an Npgsql reference, and I should confirm it is there.

The service-call interceptor currently logs the declaring type, method and parameters at Debug level before it calls getNext(), so it can't report any timing. I'll start a Stopwatch, run the rest of the pipeline, build the message with stopwatch.Elapsed, log it, and then return the same IMethodReturn so the result still passes through unchanged. That changes the arguments of ServiceCallLogging_LogMessage to type, elapsed time, parameters and method name. The resource text for that key has to use the placeholders in that order, which I need to check and probably adjust. Stopwatch also needs System.Diagnostics to be imported; only System.Diagnostics.CodeAnalysis is certain, so I have to confirm it.

Edge cases: Unity's pipeline normally reports a failed call through IMethodReturn.Exception instead of throwing, so failed calls still get logged along with their duration. If a handler does throw, nothing is logged for that call. That is acceptable, but it is different from before, when the log line was written first. The log line now also appears after any logging the call itself writes, not before it.

For startup, I'll register MainModule in the module catalog after WpfInfrastructure and before the setup and license modules. I still need to check whether anything depends on that order. While working in the file I'll drop the usings that are no longer used: Reflection, Controls, Composite.Logging and Foundation.Utility. I'll also add aliases for ErrorMessages and Labels that point at Ident.Resources. Those names are probably ambiguous with types in the Qiagen namespaces that are imported.

Tests should check that the interceptor returns the inner result unchanged. They should also check that it logs exactly once, after the inner handler has run, with a non-negative elapsed value in the expected argument slot. Calls that return an exception inside IMethodReturn should still be logged. Where it is practical, a test should also check that the reconnect path clears both pools before the log-on dialog opens.